When an enemy dies, rewarding every player who hit it can throw a null reference error if one of those players has since left the room or been destroyed. The error stops the remaining players from getting their money and experience. The reward should skip missing players and continue for everyone else.

The reward loop walks `player_hit_id` and, for each id, calls `PhotonNetwork.GetPhotonView(id)` and immediately asks it for its `PhotonView` to test `IsMine`. If the player who owned that view has disconnected or their object was destroyed after landing a hit, the lookup probably returns null. Dereferencing it then throws, which aborts the whole foreach, so players later in the list get neither `changeMoney` nor `addExp`.

The smallest fix is to put a null check on the looked-up view at the front of the existing skip condition. The `||` short-circuits, so the `IsMine` and `playerStat` checks only run once the view exists. I could cache the view in a local to avoid the repeated lookups, but guarding the current condition keeps the change narrow. A test should record a hit from a player, remove that player's view, kill the enemy, and confirm there is no exception and the other hitters still receive their money and experience.